When the download service runs under Mono, the error and completion callbacks sent back to the client through `DownloadServiceGateway` don't go through the remoting proxy properly, so the client may never hear that a download failed or finished. These notifications need to arrive reliably on Mono.

Right now the error handler and the completion handler each report back by calling a method directly on a freshly constructed object: `new DownloadServiceGateway().DownloadManagerError(args)` and `new DownloadServiceGateway().DownloadingComplete(e)`. On Mono, calling a method straight on the result of `new` appears to skip the check for whether the instance is a transparent proxy. The call then probably runs against a local object instead of being forwarded over remoting, and the client isn't notified. Both calls sit inside a try that catches `RemotingException`.

The fix is to put the new instance in a local variable first and call through that, so Mono does its usual proxy dispatch. I'll add a short comment at each site so nobody folds it back into one expression. Other places in the project that call straight on `new` for remoted types probably need the same treatment and still need a look. A test should check under Mono that both the error and completion callbacks actually reach the client.